Several names in the effects code say the wrong thing about what they hold. The effect-creation method's first parameter is called a path to an object, but it is really the name of an object pool. The bounds taken from a renderer or collider are stored in a variable named as if it were a renderer. The reset loop calls each child `transform`, which reads like the component's own transform. These names mislead anyone maintaining effects or pooling. They should say what they actually hold, and the game should behave exactly as it does today.

`Effects.Create` passes its first argument straight to `ObjectPooler.instance.GetPooledGameObject`. So the value is a pool key, and callers such as the building destruction code pass "BuildingDestructionEmitter". The parameter name `aPathToObject`, and its doc comment, suggest a Resources path. That name fits `Projectiles.Create`, which really calls `Resources.Load`, so that one keeps it. In `AddDestruction`, `lRend` holds a `Bounds` that comes from either the `MeshRenderer` or, if there is none, the `BoxCollider`. A name suggesting a renderer is simply wrong in the collider case. In the static `Reset`, the loop variable `transform` takes the same name as the inherited `Component.transform` property. Comparing it to `parentObject.transform` then reads as if two transforms of the same kind were being compared.

I'm renaming them to `aPoolName`, `lBounds` and `child`, and I'm not changing any logic. The bounds still come from the `MeshRenderer` when there is one and from the `BoxCollider` otherwise. The effect is still placed at the bounds centre and moved down by half the height. `Reset` still skips the parent's own transform and destroys every other child, pooled objects included. I'm not restructuring any of this, because the job is only to make the names match what they hold. I'm applying the same approach to similar names elsewhere, for example `groundObj` in the tile controller, which actually holds the pooled building, and the single-letter names in the game manager.

One edge case matters: if a C# caller uses the named argument `aPathToObject:` with `Effects.Create`, renaming the parameter breaks compilation. So I still need to search for named-argument uses before renaming. Apart from that, a clean compile is the main check. A quick play-through should confirm that destruction effects still appear at the base of buildings, that pooled effects are still returned, and that `Reset` still clears everything under the effects parent while leaving the parent itself.